Local variables holding a Draws.DrawScene instance are named inconsistently across this window's code: in different methods the same kind of object is called Rule, r or s. "Rule" is especially misleading, because the class also exposes RuleGroupID, and that makes a scene look like a rule. Reading the draw logic means working out each time what the one-letter or wrong name refers to. I want every local DrawScene variable to have one clear, consistent name that says it is a scene. Behaviour must not change at all.

Several methods create a Draws.DrawScene, open it, call LoadScene, read fields and then call CloseReader. These are the Return-key handler that builds the draw pool, the method that loads a scene by _SceneOrder, DrawBackGround, the resume logic that walks scenes with OpenReader in a while loop, the customer-group check on CurrentScene, the absent-winner replacement that calls QueryCustomersFiltered, and the loop over scenes 1 to CurrentScene. The local variable is called Rule in two of them, s in one and r in the others. The object is the same type in every case and means the same thing each time.

The problem is readability. Rule suggests a rule object. In the replacement code the name r sits next to r.RuleGroupID, and in the scene-loading method RuleGroupID is assigned from r.RuleGroupID, so a reader can easily mix up the scene with the rule group. Single letters also hide what is being read: s.SceneOrder and s.TotalWinners inside the resume loop tell you nothing about s until you scroll back up.

I will rename every one of these locals to scene. Another option is a longer name such as drawScene. But the type is already qualified as Draws.DrawScene, and scene reads naturally at the call sites, for example scene.BackPicture, scene.CustomerGroupID and scene.CloseReader(). I will not wrap the reader lifetime in a using block or restructure the open, load and close pattern. That is a behavioural change, and it belongs in its own task. Even the explicit null assignments after CloseReader stay as they are, with only the name changed.

I need to check a few edge cases. Each rename is local to its method, so I have to make sure no method already has another local or parameter called scene that would shadow or clash with it. The one inside the for loop is declared per iteration, so it is fine. I should also check for class members with similar names, such as SceneID, SceneComplete, CurrentScene and strSceneName. Those differ in case or spelling, so a lower-case scene should not collide. The scene-loading method has both an early CloseReader in its else branch and a second one after the if. Both must be renamed so that the early return path still closes the reader. In DrawBackGround, the body of the using block between the visible parts probably also refers to Rule. Every use inside that range needs updating, or the code will not compile.

Nothing outside this file should need to change, since all of these are locals and none is a field or a parameter. The compiler is the main safeguard: any reference I miss becomes a build error rather than a silent change in behaviour.

For testing, the aim is to confirm that nothing changed. The build has to succeed. After that, a manual run should cover loading a scene, drawing the background (both with a picture and with a BackColor), pressing Return to build the pool, resuming a partly finished draw, and replacing absent winners. These paths should behave exactly as before. If automated tests exist for the resume logic, they should pin down that CurrentScene and InnerDrawStart still come out as they did.